Today the operational database helper can only run the one existing site call. Deployment code still has no way to register a site, unregister it, set its status, or check that the current user has site-administration rights. I want those four operations available from the same static helper. Each should return the usual site maintenance response, and ODB failures should show up the same way they do for the existing call.

The class is a static wrapper around IOdbConnection. Its existing method builds a command with CreateCommand, runs Execute, and returns command.Response, which is a SiteMaintenanceResponse. I am adding Register, Unregister and UpdateStatus. These take RegisterRequest, UnregisterRequest and SetStatusRequest and map to the Epic.Release.Deployment RegisterSite, UnregisterSite and SetSiteStatus commands. TestSecurity takes no request, so it uses the single-type-argument CreateCommand against TestSiteAdminSecurity. The three request-carrying calls differ only in the command name and the request type. A private generic Execute<TRequest> that creates the command, sets Request, executes it and returns Response removes that repetition. I am not folding TestSecurity into it, because it has no request to set. Each public method gets an exception doc for OdbException, matching the existing one. Nothing here catches anything, so errors propagate to the caller.

The request types probably sit alongside the other OperationalDatabase contracts, and their serialization still needs a check. A test against a fake IOdbConnection should confirm two things for each method: the exact command name string is used, and the request object reaches Request unchanged. It should also show that TestSecurity runs with no request set and that the response is returned as is.